The touch-triggered crumbling block only reacts when the player stands on top of it. Walking or pushing into it from the side does nothing, even though it should crumble then too. Any contact with the block, not just landing on it, should set it off.

SpriteSetBlockTouched sets its Bounds to a rectangle at (-8, -9) that is 16 wide and 17 tall. That covers the 16-pixel tile exactly on the left and right, plus one extra pixel at the top. So a player resting on it overlaps the touch area. A player pressed against a side probably only meets the tile's edge and never overlaps, so nothing fires. The fix is to grow the bounds by one pixel on the left, right and bottom: (-9, -9, 18, 18). That makes side pushes count, and it also adds one pixel at the bottom, so a head bump from below should count as well.

I'm keeping this a pure data change instead of adding a separate side check in the collision code. Whether a touch happens is already decided from Bounds, so widening the rectangle is the smallest fix. The doc comment needs updating to match. I should still check that solid collision doesn't rely on these enlarged bounds, or the player would be held a pixel away from the block. Tests should pin down that pushing from either side and standing on top both start Fire, and that a player one pixel further away does not.